The DataGridSearchFilter class and the surrounding code are hard to read. Constructor parameters have cryptic abbreviations, and there are throwaway temporaries and leftover duplicates. The code should read clearly, and XML doc comments should name the parameters meaningfully. Search behaviour must stay exactly as it is, so this is a readability cleanup only.

The DataGridSearchFilter constructor takes col, con, val and nam and assigns them to this.column, this.condition, this.value and this.name. These abbreviations say nothing to a caller, and the param docs inherit them. I'll rename the parameters to match the fields. The assignments already use "this.", so shadowing is resolved correctly. Callers probably pass arguments positionally, but any named-argument call sites still need a look. In the escaping method, the character-class pattern sits in a temporary, tmpvalue, that is used once. I'll inline it into Regex.Replace. The pattern itself, the "_" replacement and the later doubling of single quotes stay the same.

The same pass touches other files. I'm renaming moviesReader2 to moviesXmlReader, dropping an unused company-attribute lookup and a duplicated DbType assignment, and inlining single-use path strings in Settings. A test should pin that a value containing disallowed characters and apostrophes still comes out with underscores and doubled quotes. It should also check that the constructor still stores each argument in the matching field.